When a form field opens a nested modal form, the container that holds the form is still sized for the form's own fields. The modal content gets clipped or overflows. The container needs to grow so the modal shows fully.

Right now the height property adds up a fixed amount per field in pFormulario.CamposFormulario, 110 for TextoLargo and 46 for every other type, and returns that. It ignores whether ControlParaCrearFormulariosModales is a cControlCampoConFormularioModal with a MiControlFormularioModal attached. When the modal is shown (Modal.Style("display") = "block"), the surrounding box keeps the height the page gave it for the plain form, so the modal does not fit. I fix this in two places. The computed height adds the child modal's Altoform_ plus 50 when a modal control exists, so any nesting depth adds up, since each level reads its child's own height. When the modal actually opens, I also resize the Parent container if it is an HtmlControl.

For the container I only overwrite its height when it already has a height style. That way I don't force a height on layouts that never set one. The value is Altoform_ + 30, which already includes the modal's share. Both TryCasts have to guard against Nothing: a missing modal control, or a parent that isn't an HtmlControl. A test should check the Altoform_ total with and without a modal, and check that the container height changes only when it was set before.